The form that distributes questions keeps its hub subscription token in a field named mSendStatus. The name suggests a status value, not the token the constructor gets from subscribing to distribution results. It needs a clear name so later edits to the subscribe/unsubscribe pairing don't go wrong.

Right now the constructor subscribes SendQuestionHandler to DistrubteQuestionResultEventData on the hub and stores the returned Guid in mSendStatus. OnClosing later passes that Guid to hub.Unsubscribe. The doc comment already describes the field as the token from the constructor's subscription. The name mSendStatus reads like a send state or result code, so a reader could mistake it for data the handler sets. I'm renaming it to mSendResultToken, which says it is the token for the send-result subscription. That matches both the comment and the event type.

This is a rename only. The field keeps its Guid type, and nothing changes about when it is assigned or when it is released. Both uses, the assignment in the constructor and the Unsubscribe call in OnClosing, change together. The field is private, so other files shouldn't be affected, though I'll search the project for any other mention of mSendStatus to be sure. No new test is needed. A build plus an existing check that closing the form unsubscribes the handler would cover it.